The LED sign and IO board receive handlers reject any reply that does not match a strict frame shape. When that happens the device never gets marked alive, even though it clearly answered. Any reply from a device should count as proof that it is alive. The IO board's reply should still be named in the log where possible, and "unknown" otherwise.

Right now gf_EPLSLED_RX turns the hex into bytes and rejects anything shorter than 5 bytes, or anything not starting with DLE then STX. In that case it logs "알 수 없는 응답", returns False and never sets ComPort(anDevice).Alive. The IO board handlers, gf_EPLSIOB_RX and gf_EPLSLIO_RX, do the same through gf_EPLSIOB_Answer, which returns empty unless the buffer starts with STX and ends with ETX. Replies that arrive with a leading byte or are split across reads probably fail these checks, so live devices get reported dead.

Tightening the frame parsing would mean buffering and reassembling frames. That is more than liveness needs, because the device answering at all is the signal. So I drop the gate in each RX handler: set Alive, log the raw hex, return True. For the IO boards I still want a readable name. gf_EPLSIOB_Answer should look for the first STX anywhere in the buffer and read the byte after it. It should fall back to "알 수 없는" when STX is missing or is the last byte. Tests should pin down that a malformed reply still marks the port alive. I also need to check whether the LED timer test still expects the LED text it waits for.